The updater has its server address written out in full in two places: the version check and the update download. Changing or redirecting the update server means editing code and rebuilding. The server address should be set in one place so both requests follow it.

Right now the step that posts "auth=imq&version=" plus currentVersion to imqupdate.php uses a full URL typed out inline. The download step later in the same switch builds another inline URL from the same host, pointing at download.php with a version taken from updateInfo[1]. Because the host is duplicated, the two strings can drift apart, and moving servers means a code edit. I want both calls to read one base address from the project's resources, AlneViaUpdate.Resources.UpdateServer, and append their own paths. A per-method local constant would still leave the value compiled in, and a config file would be more work than this needs.

The resource entry has to exist, along with its generated accessor, and that change lives in other files. The stored value must not end with a slash, because each call site adds its own "/imqupdate.php" or "/download.php?...". A test should check that both requests go to the configured base, with the paths and query strings unchanged.